On dialogs that close through their button handler, accepting or cancelling sometimes gets rerouted through the cancel logic again, or the close is refused. This is worse under Mono, where setting DialogResult closes the form at once. Button-initiated closes should go through cleanly, with the intended result.

Today the button handler in frmCamposTabla picks a path. On accept it runs DaButi and descargaTabla. On cancel it runs its checks. Then it sets DialogResult, and only after that, just before Me.Hide, sets bCerrarForm = True. Setting DialogResult on a modal form can start the close right away, and under Mono it does so immediately. FormClosing then sees bCerrarForm still False, treats the close as unrequested and sends it through the cancel logic again. The flag is simply set too late.

The fix is to set bCerrarForm = True on each branch, just before its DialogResult assignment. The early Exit Sub paths must leave the flag untouched so the dialog stays open. Setting the flag once before the Select would be wrong, because it would mark the form closable even when DaButi fails. The other dialogs with the same pattern need the same reordering. A test should accept and cancel and check that FormClosing does not re-enter the cancel path, and that the form stays open when validation fails.